Our null checks in the SQLite extensions, schema manager, migrator and connection event args all cast the argument to object before passing it to SimpleContracts.RequiresNotNull. The casts add noise and read as if they were needed. I'd like these precondition checks written plainly and consistently, with exactly the same behaviour: the same arguments rejected, with the same parameter names.

GetPragma and SetPragma currently pass connection, pragma and value through an explicit (object) cast into SimpleContracts.RequiresNotNull, along with the parameter name. Any reference converts to object implicitly, and a generic T converts to object as well (by boxing when T is a value type). So the cast probably does nothing, and the call resolves the same way without it. I still need to check the exact signature of RequiresNotNull, in case an overload or generic form changes which method gets picked. The same pattern appears in ConnectionEventArgs, SchemaManager and both PartialMigrator constructors, so I'll drop the cast everywhere for consistency rather than leave a mix.

The case that needs the most care is SetPragma's value. The comment says a null value is rejected before any statement runs, and that must stay true. A non-nullable value-type T is never null, and a null reference-type or nullable T should still throw before ExecuteScalarAsync is reached. Tests should check this. Null connection, pragma or value each throw, with the matching parameter name, and no SQL runs. The constructors in the other classes should still reject null with their own names.